Logging a message that contains curly braces, such as a JSON snippet, through JCLog.info or the error logger with no extra arguments fails instead of writing the text as given. Plain messages with braces should be logged verbatim. Separately, log archive names use a 12-hour clock, so morning and evening uploads look alike and can collide. Archive timestamps should be unambiguous.

The info and error log methods build their text with String.Format("JCLog...:{0} {1}", type, …). The message is used raw only when `objects` is null. Otherwise it goes through String.Format(format, objects). A call like JCLog.info("SettingsTests", "{\"json\":\"x\"}") passes no arguments, but `objects` is probably a params array, so it arrives as an empty array rather than null. String.Format then parses the braces as placeholders and throws a FormatException instead of logging. I will treat an empty array the same as null, in both the info and error paths, so the text is used untouched. I won't escape braces or wrap the call in a try/catch. When there are no arguments, formatting is simply not wanted, and the null-or-empty check says that directly.

The archive name in the upload-info builder uses "yyyyMMddhhmmss". That is a 12-hour hour, so 01:00 and 13:00 give the same stamp. Switching to "HH" makes names sort by time and stop clashing across noon. A test should log a JSON-like message with a unique mark at Info level and assert that the exact string is in the log file, next to the existing level assertions.